The generated interface wrappers, such as the IMemoryReference wrapper for RaycastHit2D and its sibling wrappers, call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by ref. The runtime binding they are built against now declares that parameter as out, so these call sites no longer match its signature. Every wrapper that invokes the runtime must be updated to agree with the binding. The wrappers must compile again, and native exceptions must still be turned into managed ones exactly as they are today.

Each generated method in this wrapper declares a local ___exp set to its default value and a null __args pointer. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the instance pointer or IntPtr.Zero, the arguments and ref ___exp. ___exp then goes to Il2CppException.RaiseExceptionIfNecessary. The static GetInvoker0 and the instance GetRef both follow this pattern. The exception pointer is an out parameter of the native runtime call, so passing it with ref no longer matches the declared parameter mode. C# does not let ref and out be swapped at a call site, so I expect this to fail to compile rather than to compile with different behaviour.

The fix is to pass ___exp with out at both call sites. I keep the default initialisation. It is now redundant, but it is harmless and keeps the template identical across wrappers. I could change how the invoke is made instead, for example by going through a helper or adding a ref overload. That would diverge from the generated form used in the RaycastHit, Vector3, XDRaycastHit, IDisposable and delegate wrappers, which take the same one-word change. The rest of each method stays as it is: the exception check, the delegate lookup in GetInvoker0, and the unbox of a UnityArrayRef in GetRef. As the existing comment says, that unbox still trusts the exception check alone to guard a zero pointer. I am not changing that here.

Other generated wrappers probably use the same ref pattern, so the whole project needs a search for remaining ref call sites. A compile of all wrappers is the main check. A test should also confirm that a native exception raised through GetRef or GetInvoker0 still surfaces as a managed exception.